The nation edit form fails to open for some nations. When a nation's national or civil copper, aluminium or silver holdings are below zero or above 1,000,000, loading the form throws ArgumentOutOfRangeException, so a game master cannot view or fix that nation at all. Balances outside that old band can probably occur in play, so the form should load and save any whole-number amount in these six currency fields. The 0–100 ratings keep their current limits. Separately, the resource editor opened from this form should be released when it closes, not left lingering after each use.

Right now `LoadData` copies the nation's stored numbers into the controls. Each control is a NumericUpDown, and that control throws ArgumentOutOfRangeException whenever its Value is set outside Minimum..Maximum. The doc comment on `LoadData` already states the limits: 0..100 for the four ratings and 0..1000000 for the currencies. All six currency controls (`nudCoinCopper`, `nudCoinAluminum`, `nudCoinSilver` and the three `nudCivil*` ones) are built with Minimum 0 and Maximum 1000000. A nation with a negative balance or more than a million of any coin therefore makes the whole form fail as it opens.

One fix the code suggests is to clamp values in `LoadData` before assigning them. I don't want that. The form would show a number that differs from the stored one, and saving would quietly overwrite the real balance with the clamped value. That is worse than the crash. What I want instead is for the controls to accept everything the model can hold. The currency fields are probably plain ints, so I'll set the range to int.MinValue..int.MaxValue. NumericUpDown works in decimal, which covers that range exactly. Converting back to int on save can't overflow, because the control can't produce anything outside int. I still need to check how the save path converts the values, to be sure it really targets int and not a narrower type. The ratings stay at 0..100 because they are real bounded scores. I'll update the doc comment so it says the currencies take any int.

One cosmetic edge case is that the controls are only 80 pixels wide. A ten-digit value with a minus sign may get clipped. That doesn't affect correctness, and I'll leave the layout as it is for now. Hand entry changes too. A user can now type a negative amount, and the control will accept it. That seems right for an admin editing tool, since the model itself allows it.

The second issue is in `BtnEditResources_Click`. It creates a ResourceEditForm and calls ShowDialog, but never disposes it. A form shown modally is only hidden when it closes, not disposed. So every click leaks a form along with its window handle and child controls until the finalizer happens to run. I'll wrap the dialog in a using block. Calling `LoadData` on OK still happens inside that block, which is fine because it only reads `nation` and not the dialog.

Tests should pin down a few things. A nation with negative and very large currency values, including int.MinValue and int.MaxValue, should load without throwing and save back unchanged. A rating above 100 should still be rejected, as it is today. Opening and closing the resource editor should leave the dialog disposed. That follows the pattern other tests in the suite use, where they check that a replaced image is released.